The main editor form has several spots where a value is stored in a throwaway local and then used once on the very next line. This happens in the close-document confirmation, where the file's extension is held before the ".best" check, and in three places that pass the characters on either side of the caret in the wakati box to the symbol window. The extra locals add noise and repeated `var str` blocks without adding meaning. I want these simplified so the code reads directly, with no change in behaviour. The same tidy-up is happening in the related forms.

Today, when the user agrees to close, the handler reads `clsTenyaku.GenFileName`, takes its extension in lowercase into `ExtStr`, and then checks whether it equals ".best" or whether `clsTenyaku.DocumentRename()` returns true. The three places that fill the symbol window's context each declare a local `str` inside the two guarded blocks. The first block (guarded by `1 <= number` or `1 <= WakSelectPos`) sets it to the character just before the position and assigns it to `markForm.SpecialMaeMoji`. The second block (guarded by the position being less than `rtxtWakati.TextLength`) sets it to the character at the position and assigns it to `SpecialUsiroMoji`. Each local is used exactly once, right after it is set.

My plan is to inline each of these values at its single point of use. I'll also drop `ExtStr` and put the `GetExtension(...).ToLower()` expression straight into the condition. That condition keeps its `||` short-circuit. The ".best" test is still evaluated first, so `DocumentRename()` runs only for other extensions, as the nearby comment says. The same bounds guards still protect each `Substring` call, so no new out-of-range case appears at position 0 or at the end of the text. In the second and third places, both fields are still cleared to `string.Empty` first, and `TEN_WAKCHANGE` is still sent after the neighbour characters are set. That ordering matters, because the symbol window reads them on that message.

I could instead pull the three identical neighbour-character blocks into one helper. That would remove more duplication, but it is a larger structural step. It would also add a new member, when the aim here is just to remove noise in place. So I'll keep each block where it is and only drop the locals. I'm not changing how `GenFileName` is read or when `DocumentRename()` is called.

The related forms get the same treatment. In one, the tree view's font is assigned directly instead of through `fontNew`. In another, `formSize2` is passed straight into the font instead of through `fLabelSize`. In a third, the unused `rt` results of `WinAPI.SendMessage` are discarded. There's no new behaviour to pin down with tests. If I check anything, it should be that closing a ".best" file still skips the rename, and that the symbol window still gets the right neighbour characters at the start, middle and end of the wakati text.